Long messages in the AspisGuard dialog do not wrap properly. They either overflow or get clipped, and the buttons below are placed at the wrong height. The message text should wrap within the dialog's fixed width, and the dialog should grow to fit all of it so nothing is cut off.

Right now the message label is built by Ui.Label and capped with MaximumSize set to 380 wide and 0 high. The dialog then places its buttons using messageLabel.PreferredSize.Height. The helper probably makes the label AutoSize. On an AutoSize label, PreferredSize does not reliably take MaximumSize into account before the control is laid out. So the height it reports can be the single-line height, or a height measured without the width limit. The result is that long messages get cut off, or the buttons end up too close to the text.

I'll stop relying on AutoSize here. I'll turn it off, measure the text myself with TextRenderer.MeasureText using the label's font, a 380 width constraint and WordBreak, and take the height from that result. I'll pin the width to 380, because MeasureText can return a width narrower than the constraint and I want wrapping to match what was measured. buttonsTop then uses messageLabel.Height, and the existing minimum of 110 still applies. Empty messages measure to zero height, but the minimum of 110 still applies, so that case is fine. A test should show a long multi-line message and check that the form's client height grows and the buttons sit below the last line of text.